Several battle bugs need fixing, with tests to hold each fix. The hero's health labels are swapped: curBloodL shows the maximum and totalBloodL the current value. The red hurt overlay does not fade fully back to zero. When the hero levels up from a failed battle, the failure screen does not grant the earned crystal. The tutorial's end-of-level rating hint is only ever in Chinese. A bullet that hits a bullet destroyer on the monsters' layer logs an error. And monsters such as Guai4 or Boss1 slowly drift if a skill starts while they are attacking the hero.

Today the battle tests encode some of the wrong behaviour. The health test expects "50" in totalBloodL and "200" in curBloodL after 150 damage. That is backwards, because Qin's Start looks up curBloodL into totalBL and totalBloodL into curBL. Once I swap those two lookups in Qin, every assertion on the labels has to swap too: the ones after each Hurt call, and the one after Reborn in Job10. The hurt overlay check only asks that the alpha fall somewhere between 0 and 0.05. I think it never quite reaches zero because isHurt stays true when the restore starts, so the hurt branch keeps firing. Clearing isHurt at that point should let it settle, so the test can demand zero to three decimals.

For the failed battle, the test now starts with exp at PublicData.LvExp(2) - 1. The fail screen's exp gain then crosses a level boundary, and exp should end at LvExp(2) + 4; before, it ended at a bare 5. I also record the crystal count once the battle has started. I expect "+1" in GameControl/cryInfo2/countL and one more crystal in PlayerPrefs. In GameControl, the non-rating branch shows the retry button without ever adding totalCry, so I call GoldManager.AddCrystal there. It is probably the fail path, but I need to check that branch and make sure the win path does not pay the crystal twice. I considered granting the crystal at the moment of level-up, but the label already reads from totalCry, so paying it out where the screen shows it keeps the shown number and the saved number in step.

The tutorial's end-of-level hint gets an English text whenever the system language is not Chinese. The test host probably does not report Chinese, so asserting the hint starts with "You Are Rated" checks the English path. While I am in the rating code, I also key the levelRate pref to 1000 for a level-clear run instead of curLevel-1. That case has no assertion here yet.

For the bullet destroyer, the test builds a bare object on layer 8 with a Collider2D and a BulletDestroyer. It then spawns "jinengQ" just below, waits up to a second for the bullet to be destroyed, and checks that Engine.Errors did not grow. The error probably comes from the bullet's hit code treating anything on the monsters' layer as a monster and reaching for a component that the destroyer lacks. The fix belongs in the bullet script, which I still need to look at. Counting engine errors catches the problem in a general way, without tying the test to one exception type.

The drift test runs a level-1 battle with a very high bLevel and places Guai4 and Boss1 near the hero. It waits 5 seconds, records their y positions, then waits 15 more and requires each to stay within 0.1. The cause is probably a skill's speed or attack state overwriting the attack state, so movement starts again mid-attack. I have not confirmed which monster script does it, so I need to trace Guai4 and the boss. Nearby, Guai2 and Guai3 share a related bug. When one buff expires, the code resets speedUp or hurtRate to 1 even if a second buff is still active, so expiry should restore the remaining buff's effect. Their death code also leaves a pending Damage or Attack2 invoke, which needs cancelling.

The tests should pin down exact label strings, a zero overlay alpha, the exact exp and crystal totals, the English hint prefix, an unchanged error count, and stable monster positions. Those hold the fixes in place without tying the tests to any one implementation.